When the mission house is generated flipped horizontally, enemies can spawn outside it, in the yard near the van, where the player meets them before the mission has begun. Enemies should always spawn on the house's floors, whichever way the house is oriented or flipped.

The house builder in MissionHouse gives each room its floor panels, walls, spawn bounds for entrances and hallways, and clue spots, but no room collider of its own. The room probably fits a collider to itself later, and in a flipped house that collider ends up a panel away from the floor and partly out in the yard. Enemy spawns that sample inside that volume can then land outside. I will have the builder add a "roominfo" child holding a trigger BoxCollider on the RoomColliders layer, centred over the w by d grid of panels and sized r.w*Panel by r.d*Panel, 3 high. Because it is a child of the room object, it turns and flips with the house, so I don't have to recompute a world-space box for each orientation.

I still need to confirm the room code uses this collider and doesn't build its own. A test should seed a flipped layout (seed 14 gives one), start the scouting job, and assert every enemy's x/z lies within some floor panel's bounds. The combat test's seed changes so it keeps a stable house.